A cleanup pass over the bird controller. The coroutine name `PerharePhaseInPlayer` is misspelled, and a couple of spots assign to a throwaway local only to copy it over or null-initialize it first. Fix the name and tidy these spots so the code reads clearly, with no change in behavior.

Three things in BirdController bother me. The coroutine `PerharePhaseInPlayer` is a typo for "Prepare" and should read `PreparePhaseInPlayer`. Since it is an IEnumerator, any caller probably passes it to StartCoroutine, either directly or by a string name. Before renaming I still need to search the project for both the direct call and any string reference, because a string would silently stop matching. In the input path, `InputManager.ActiveDevice` goes into a local `device` that is used only to set `InputDevice`, so I can assign it directly. In the spawn method, `obj` is declared as `null as GameObject` and then immediately overwritten by `Instantiate`. I'll make it a single `var player = Instantiate(...)`, which also gives it a name that says what it holds.

None of this should change behavior. The scale multiply by 5f, the order of `GetComponentsInChildren<PhotonView>`, and the assignment of `controllerID` to views[0] and `animatorID` to views[1] all stay as they are. Compiling, plus a quick check that spawning a remote player still sets both ViewIDs, is enough here. Similar tidying is happening in neighboring files in the same pass.